The receipt-search code carries needless clutter. Two resize helpers compute a one-off local only to pass it straight on. The word-lookahead checks in the ABN search say the same thing twice: "k + 3 != Count && k + 3 < Count", and the same for k + 1. This makes the bounds logic harder to read and review. The clutter should go, with behaviour unchanged. The same cleanup is being done across the project.

ResizeAddGstWord and ResizeAddTotalData each store the array length plus one in a local, LengthPlus1, and use it only as the Array.Resize argument. The local adds nothing, so I'll pass gstData.Length + 1 and totalData.Length + 1 inline. After the resize, each helper writes into the element at GstWordIndex or TotalWordIndex. I'm leaving that indexing alone, because this is meant to be a cleanup and not a behaviour change.

The bigger readability issue is in the word loop. The condition "k + 3 != wordsJArray.Count && k + 3 < wordsJArray.Count" is redundant, because strict less-than already excludes equality. Reducing it to "k + 3 < wordsJArray.Count" gives exactly the same truth table, and the same holds for the k + 1 branch. I considered whether the != was hiding a deliberate off-by-one intent. It can't be, since any value that passes < also passes !=. The boundary cases stay as they are. When k + 3 equals Count, control falls to the k + 1 check. When k + 1 equals Count, meaning k is the last word, neither branch runs. The first branch still reads words[k + 1] and onward, as its comment about three following words says, and I'm not touching what it reads.

The same redundancy pattern shows up elsewhere: boolean comparisons against true, duplicated GetDirectories calls, and if/else returning literals. Those get the matching treatment in their own files. For tests, I'd feed lines of one, two, three, four and five words and check that each word position takes the same branch, or none, as before. I'd also check that the GST and total arrays still grow by exactly one per call.